GetSkillDisciplineData in MenuServerDataMan does not compile. It refers to a `DefaultRequest` enum that does not exist in this file, and it checks a request kind that has nothing to do with skill training. The getter should return the skill-training result only once the skill-training request has actually completed.

GetSkillDisciplineData indexes m_EnableFlag with `(int)DefaultRequest.RECEIVE_TECHNIC_LIST`, but nothing in this file declares DefaultRequest. Elsewhere in the project, request flags are indexed by MenuServerDataMan.eKind, and Training sends eKind.TRANSMIT_SKILL_TRAINING to get this data. So the fix is twofold. First, alias DefaultRequest to MenuServerDataMan.eKind with a using directive at the top. This matches how another partial file aliases FLAG to the same enum, and it saves rewriting every DefaultRequest reference in this file. Second, change the getter to check the TRANSMIT_SKILL_TRAINING slot, because that is the request that fills SkillDisciplineParam. Whether eKind really has a RECEIVE_TECHNIC_LIST member still needs a look.

The getter must still return null until that flag is set. A test should send a skill-training request and confirm that GetSkillDisciplineData goes from null to non-null only after that request's flag is enabled. Other uses of DefaultRequest in this file probably also need to match real eKind members.